Code that reads or sets a customer order's physical status refers to the values in several different ways: ICS_Enums.enumCustomerOrderPhysicalStatus, eCustomerOrderPhysicalStatus and clsCustomerOrder.e_PhysicalStatus. We want one shared status definition used everywhere, so status mappings stay consistent and easy to follow.

When an order is merged, clsCustomerOrder rolls back the order's commitments. It then sets OperationalStatusID to the parameter ID that clsParamVar.GetID returns for "CUSTOMER_ORDER_PHYSICAL_STATUS" and ICS_Enums.enumCustomerOrderPhysicalStatus.Merged. Other classes do the same lookup through their own enums. The bulk slip code uses eCustomerOrderPhysicalStatus.Created and Cancelled, the server queue code uses PickComplete and PartPickComplete, and the manifest code uses clsCustomerOrder.e_PhysicalStatus. Because these are separate definitions, each caller can end up asking GetID for a slightly different value, even though they all go through the same parameter table.

I am moving every caller onto eCustOrdPhysicalStatus. Here only the enum reference changes, to eCustOrdPhysicalStatus.Merged. The parameter name, the LastUpdated = Getdate() part and the WHERE clause stay as they are. Merged must be a member of the shared enum and must map to the same parameter row as before, which I still need to check. A test should confirm that merging an order still writes the same OperationalStatusID as it did before.